The sprite-sheet loading in the alien `init(int planetType, Texture2D tex)` method keeps its row count, starting row and column count in variables named `y`, `x` and `width`. Those names read like pixel coordinates, so anyone changing an alien type's frames has to stop and decode what each one means, which makes setup mistakes easy. Please make the sheet-layout values in this method say plainly what they are. Which frames each alien type loads, and in what order, must not change.

In `init`, three locals set how frames are cut from the sheet. `y` is the number of rows to load and defaults to 2. `x` is the first row and defaults to 0. `width` is the number of columns and defaults to 8. The switch on `m_eType` overrides them for each type: green loads 1 row from row 0, tomato 1 row from row 1, jaws 5 rows from row 2, and the robot sets 6 rows and 8 columns. The nested loop then walks rows from `x` up to but not including `y+x`, and within each row the columns from 0 up to `width`, building a `cTORVEZA_SpriteData` for each cell. Nothing is broken. The trouble is that `x` and `y` suggest positions rather than a starting row and a count, and the comment has to explain them.

I'll rename the three to `rows`, `firstRow` and `columns` everywhere they appear: the declarations, every switch case, and the loop bounds. I'll also reword the comment above the loop so it no longer explains the letters. Adding named constants or a per-type table is tempting, but that would restructure the per-type setup. A plain rename keeps the logic identical and the change easy to review.

The loop conditions and the defaults must stay exactly as they are, which is the edge case to watch. I'll keep the start at `firstRow` and the exclusive end at `rows+firstRow`, and the defaults at 2, 0 and 8. The robot case never sets the start row, so it still loads from row 0. Since these are locals, nothing outside `init` should be affected. A check should confirm that each alien type builds the same number of sprite entries, in the same order, as before.